When one world starts a new season, the scheduler's first task of that season clears out the previous season's scheduler tasks. It also clears those of every other world that shares the database. A world still in its own season 1 loses its pending tasks, such as a planned end-of-day task, just because some other world moved on to season 2. Starting a season should remove only the starting world's last-season tasks, in every league, and leave other worlds' schedules alone. This needs a regression test that runs the first task the way the scheduler runs it.

In the handler for the first task of a season, after the earlier steps succeed, the code logs "Remove Last Season Task..." and calls SqlQuery.Delete on SqlTableSchedulerTask. The filter it passes is a SqlFilterSchedulerTask that sets only Season to the task's season minus one. The comment above the call says this openly: every task of the previous season goes, whatever its world or league. That is the bug. Season numbers are counted per world, so season 1 of world 2 can still be live while world 1 starts season 2, and the delete wipes world 2's pending work.

The fix is to add IdWorld = sqlSchedulerTask.IdWorld to the same filter. I also keep TypeLeague unset, so all leagues of that world's old season are still removed, and I reword the comment to match. I could instead select the old tasks and filter them in code before deleting them one by one. The filter already supports IdWorld, though, and the tests' select filters by IdWorld and Season together, so one narrower delete is simpler and stays a single statement.

The test must drive the real path. I copy the FootUsWorld.db fixture to a temp file and point Program.SqlConnectionParameters at it offline. I insert a DONE end-of-day task for world 1 season 1, a PLANNED one for world 2 season 1, and a PLANNED ADD_FIRST_TASK for world 1 season 2. Then I read that first task back so it carries its stored id. ScheduleFirstTask is probably not public, so I create it by reflection and invoke HandleTask. I restore the connection parameters in a finally so other tests keep their database.

The test should then assert two things. HandleTask returns true. The only season-1 tasks left belong to world 2. That checks both sides at once: world 1's old task is gone, and world 2's pending task survives. I use a fresh temp file per run so the shared fixture is never changed. Whether the handler's other steps work against this fixture's data still needs checking when the test runs.